Several small faults in the spawner affect every match. Once a side wins, the win/loss message, result and GUI hiding keep being sent to clients again and again. While placing a structure, the game throws if a map or mode lacks the catapult, snowman or snowfort button. The emergency field promotion button lights up on the flash freeze cooldown instead of its own. The "affordable" button tint shows as plain white. The server accepts fort and snowman placements at any position and forts at any level. Detonating an object that no longer exists throws. All of these should behave correctly.

When `winner` is true, the spawner's update calls `Rpc_ShowWinLossMessage`, `Rpc_SetWinOrLoss` and `Rpc_HideGUI`, and nothing stops it from doing so every frame after that. Clients get the same burst of calls over and over. The simplest fix is a private flag on the spawner, set the first time these calls go out and checked alongside `winner`. It does not need to be a SyncVar because only the server sends the RPCs. Resetting `winner` is not an option, since other code probably reads it.

The placing branch disables every unit button. `btn_Builder`, `btn_Defender` and `btn_Hurler` are always used directly. `btn_Catapult`, `btn_Snowman` and `btn_Snowfort` can be missing in some setups, so they get the same null guard that `btn_EmergencyFieldPromotion` already has. The promotion button's `interactable` also reads `flashFreezeReady`, which looks like a copy slip. It should read `emergencyPromotionReady`, so the button follows its own cooldown. The affordable tint uses `new Color(135, 255, 255, 255)`. `Color` expects floats from 0 to 1, so these values end up as white. Switching to `Color32` keeps the same numbers and gives the intended tint. The same float-range mistake appears with the soldier's rank renderer alpha elsewhere.

The larger change is in `Cmd_PlaceFort` and the snowman placement command. Today the server only checks `credits >= 250`, then instantiates the prefab at whatever position the client sends and spawns it. The client's preview probably already checks placement, but the server never does. I want the server to repeat that check. The check lives on the component as `checkIfValidBuildPosition`, and it probably depends on the lane, so `currentLane` has to be set right after `Instantiate` and before the check. If the position is invalid, the object is destroyed immediately and the command returns before `NetworkServer.Spawn`. Clients never see it, and nothing later in the method runs, so presumably no credits are taken either.

Placements with `instantBuild` skip the position check. Those are probably starting or scripted structures that are placed on purpose, and I still need to confirm who passes that flag. For forts, the requested `level` must also be no higher than the prefab's `SnowFort.level`, so a new fort can never start above its base level. I compare with `<=` so that requests at the normal level still pass.

`Cmd_DetonateStructure` calls `ClientScene.FindLocalObject(id)` and then reads components from the result. If the structure was destroyed in the meantime, the lookup returns null and the command throws. An early return on null is enough. The catapult's fort scan gets a similar null guard for forts that stay in the list for a frame after being destroyed.

For tests, I want one confirming the win/loss RPCs fire only once after victory, and one where the promotion button's interactable state follows `emergencyPromotionReady` no matter what `flashFreezeReady` is. Placement tests should show that a non-instant fort or snowman at an invalid position is never spawned and costs nothing, and that a fort requested above the prefab level is refused. Detonating an id that is already gone should not throw. A placing test with the catapult, snowman and snowfort buttons missing would cover the new null guards.